Dragging several selected rows in a billing grid and dropping them relative to a target row scrambles their order. The dropped block ends up reversed after the first item. Multi-row drops should keep the rows in the same order they had in the source.

In the drop handler, the InsertType.After branch sets targetNewIndex to targetRowIndex + 1. It then loops over itemsToMove and calls targetGridItemSource.Insert at that same fixed index every time. Each new insert pushes the items placed before it further down. So the first item ends up last, and the rest come out reversed. The comment there even describes this. The branch below it, with its own targetNewIndex, uses the same fixed-index loop and has the same problem.

The simplest fix is to insert each item at targetNewIndex + j. Each item then lands right after the one before it, and the block stays in source order. Another option is to walk itemsToMove backwards with the fixed index. Offsetting by j matches the loop that is already there and reads more plainly, so I'll use that, and I'll change the misleading comment too. A test should drop three rows after a target and check that they appear in the original order at targetRowIndex+1, +2 and +3. It should do the same for the other branch, and also cover a single-item drop.